The scene tests call into Module through short, opaque names: gns, gng, gnr, gnv, gnu, gri, grm, fsb and fsl. A comment also says "gqx" when it means the parameter frame's update. These names say nothing about what the calls do, so anyone reading a test has to look up each one before they can follow what the test checks. The Module methods are getting descriptive names across the project. The scene tests should call them by those names, and the comments should match, so each test reads as a description of the behaviour it covers.

The scene tests drive the game loop through StartTests.Run and reach into Module to set up or inspect state. StageFrames sets the stage on frame 3 with gns and reads the remaining count with gng. StartLogoSecondPartShowsOnce constructs a start logo with gri and steps it with grm until it reports done or a thousand frames pass. The pause test starts a sound buffer with fsb and polls fsl to see whether it is playing. The credits test reads the credit with gnv and decrements it with gnu. The clear-scene test reads the stage with gnr. None of these names is readable.

The Module side is being renamed, and these tests have to follow, because the old names will no longer exist. In the global-parameter code, gng becomes GlobalParam_GetRemaining, gnu becomes GlobalParam_DecrementCredit, gnr becomes GlobalParam_GetStage and gnv becomes GlobalParam_GetCredit. The scene loop already uses the same new names for the credit and stage checks. From how the tests use the others, I take gns as GlobalParam_SetStage, gri and grm as StageStartLogo_Construct and StageStartLogo_Update, and fsb and fsl as PlaySoundBuffer and IsSoundBufferPlaying. I should confirm each against its renamed definition rather than trust my reading of the call site.

I could keep thin aliases under the old names so the tests need not change, but that would keep both vocabularies alive and defeat the purpose. GameStateTests is moving to the new names directly as well, so a straight substitution here is consistent with it.

The comment above StageFrames refers to gqx as the place where Z adds one to the remaining count. That becomes ParamFrame_Update, which I infer from its role; I need to check the actual renamed method. The longer name pushes the comment past the line width, so I wrap the last words onto a new line. Stale names in comments are easy to miss, so I will search the test sources for any remaining short names once the call sites compile.

Nothing about behaviour changes. The arguments stay as they are: the byte stage cast, the raw pointer reads at fixed offsets such as 0x700 for the sound buffer and +40 for the x position, the casts to STAGESTART_LOGO and USOUNDBUFFER, and the 1000-frame guard. The assertions keep their expected values, for example { 0, 125 } for the logo's first-part byte and final byte 28.

For verification, the tests themselves are the check. Each test should compile against the renamed Module and pass exactly as before. If one fails, the likely cause is a mismatched mapping, such as SetStage versus ResetStage or GetStage versus GetRemaining. Other test files and the further files that reference these methods probably need the same treatment, so a full build is the real confirmation.